In the scene setup, customer NPCs get a collider of default size. That is too small for a weapon dropped on a customer, which is held above the pointer, to register on him. The weapon order bubble popup is never created, so game code that expects it finds nothing. Customer bubbles offer no way to turn a customer away. The thief's offer popup also does not know its choice panel. All four gaps should be closed in the scene construction.

Each customer prefab is built with a SpriteRenderer, a BoxCollider2D at default size, and an Animator. A weapon being dragged is held 0.7 above the pointer, so when a player drops it on a customer the drop point can easily fall outside a default-sized box. I'll set the collider size to 1.2 by 2.4, taller than wide, so a customer stands taller than a slot and catches the drop. I'll add a short comment recording why the box is that tall, since the numbers alone don't explain themselves.

In popups, only one bubble, popupBubbleGuard, is created, from a bare template, and game.popupBubbleWeaponnPrefab is never assigned here. That field name with its doubled "n" looks odd, but I have to match it exactly. Both bubbles need the same extra piece: a buttonNoThanks child whose popup field points back at the bubble. Rather than repeat that twice, I'll add a small helper that builds the template and attaches the button at (0, -1.5). Then both the weapon bubble and the guard bubble come from it. Whether buttonNoThanks actually dismisses the customer through its popup reference still needs a look.

For the thief, the ThiefChoose part is created under the offer popup, but PopupNpcSpecials never gets a reference to it. I'll assign offer.thiefChoose in the same expression. A test should check three things: the customer collider size, that both bubbles exist and each has a btNoThanks whose popup is that bubble, and that the thief popup's thiefChoose is non-null.